When a remote peer closes a connection on a socket that no driver is using, the session stays in the session table and its socket is never closed. Dead sessions and socket handles pile up over time. Such sessions should be detected, removed and closed.

Today the receive callback ends a session's receive chain only when `session.Socket.Connected` is false. In that case it removes the session from `Session` by its `SessionID`, but it never closes the socket. `Connected` reflects only the last operation, so a peer that has shut down cleanly can still look connected. An idle session that no driver reads from then lingers. I'll also treat a session as dead when it is not `IsUsed`, `Poll(0, SelectMode.SelectRead)` reports it readable, and `Available` is zero. That combination is the standard sign of a graceful remote close.

I limit the check to unused sessions because a driver that owns a socket probably handles its own reads and teardown, and I don't want to race with it. On removal I'll call `SocketEx.SafeClose` so the handle is released and not only dropped from the table. `IsUsed` and `SafeClose` probably need to exist or be checked in other files. A test should close the peer of an unused session and assert that it leaves the table and its socket is closed, and that a used session with the same state is left alone.